In the dynamic (activity) feed, an item for a group I have never opened can disappear. It happens after I delete another group's item, that group gets a new message so a fresh feed answer arrives, and I switch between tabs. Unread items for groups I haven't touched should stay in the feed until I deal with them.

The existing groups test gives `other` a single group, "夜猫子". It sends a line there, opens the DynamicPanel, deletes the row, and checks that both the row and the matching `DynamicModel.Instance.dynamicList` entry are gone. It never covers the case where a second, never-opened group has a feed item while the list is rebuilt. My guess is that a later feed answer, or the refresh that runs when DynamicPanel is shown again, drops entries it shouldn't, such as the other group's item, after a delete. Where exactly that happens in the model or panel still needs a look, and the fix goes there.

To pin it down, I extend this test rather than write a new one, because the bug needs the delete that happens earlier in it. I create a second group, "早鸟", at setup and never open it. After the delete, `other` says another line in "夜猫子", and I wait for that row to come back, which shows the second answer has landed. Then I switch to ContactsPanel and back to DynamicPanel. Last, I assert that within 1 second the "早鸟" row never goes missing, using `Assert.False` on `RunUntil`.